Most callers of the current-user access check only want to know whether the logged-in user may use a program part. Yet every one of them has to spell out the "use" access type. Callers should be able to name just the program part and get that default check. Callers that need another access type must still be able to pass it.

The overload of CheckAccess that takes a programPartsEnum and an accessTypeEnum now requires both. It fills in mainDataBase.GlobalUserID and forwards to the overload that takes a user ID. That one hands the call to accessGroupUtils.checkAccess, along with showAlert and the password-asking function. Checks for the current user against accessTypeEnum.use are probably the common case, so the call sites repeat that argument for no gain. I'll give _AccessType a default of accessTypeEnum.use in this overload alone. showAlert and functionToHandleAskingPassword are already optional, so every parameter after ppe becomes optional. The user-ID overload stays as it is, because its parameter order differs and a default there could make calls ambiguous.

Existing callers that pass an access type positionally keep working unchanged. I should check whether any call like CheckAccess(ppe, someBool) now binds differently. No overload takes a bool in the second position, so I expect none. A test should pin that CheckAccess(ppe) matches CheckAccess(ppe, accessTypeEnum.use) for the global user.